When a server JSON entry lacks a valid 'EventName', the error message box is meant to show up to 400 characters of the JSON, but short payloads lose their last character and an empty payload fails outright. The full text (up to 400) should appear.

In the bad-entry branch of QueuedAPICall, the preview for ShowReloginMessageBox is built with jsontext.Substring(0, jsontext.Length > 400 ? 400 : jsontext.Length - 1). The cap for long text is right, but the else arm subtracts one. Any jsontext of 400 characters or fewer is therefore clipped by its final character, so a payload of exactly 400 shows only 399. An empty jsontext asks for a length of -1, which Substring rejects with an exception. That breaks the promise in the comment that a bad entry only shows the message and the loop carries on.

The fix is to use jsontext.Length itself in the else arm, so the expression is the plain min of the length and 400. I keep the ternary rather than restructure, since the cap logic is otherwise sound, and I leave the newline stripping after the cut as it is. A test should check three cases: a short payload appears in full including its last character, a payload over 400 is cut to exactly 400 before newlines are removed, and an empty string raises no exception.